The AutoInput options control still relies on the CustomComponent library, and the only reason is its five numeric entry boxes: start number, digit count, increment, count and copy count. That dependency should go, so the control builds and runs with standard WinForms controls only. The control must behave as before. Each box starts at 1 and is right-aligned. The StartNum, Format, IncNum, AddNum and CopyNum properties still read and write integers. Bad or missing input is still caught by input verification, with the Japanese field name in the message.

Right now the five boxes txtStartNum, txtFormat, txtIncNum, txtAddNum and txtCopyNum are declared and created as CustomComponent.RNumTextBox. The designer sets DataValue = 1D and NumberFormat = "0" on each one. In the code file, each integer property's setter assigns to DataValue, and VerifyInputData gathers the boxes into an RNumTextBox array. Those are the only places the code touches that type, and the using CustomComponent line exists just for them. So swapping in a plain TextBox is a small change, as long as nothing else depends on what the custom box does.

I'll declare and create all five as System.Windows.Forms.TextBox. The designer's DataValue of 1 becomes Text = "1", and I drop NumberFormat because a plain TextBox has no such property. TextAlign Right, Location, Size and TabIndex stay as they are, so the layout and tab order don't move. In the code file the setters become Text = value.ToString(), the array in VerifyInputData becomes TextBox[], and the using directive goes away. The names array and the loop that starts at index 4 when isNumbering is false stay the same. When not numbering, only the copy count box is checked, as before.

One alternative is a NumericUpDown. It would give built-in numeric entry, but it changes how the control looks and behaves, and it doesn't fit the TextBox array VerifyInputData works on. Another is to write a small numeric TextBox subclass here. That just moves the dependency into this project. A plain TextBox with the existing verification pass is the smallest change.

The important thing to check is the Num helper, which every getter calls. Its parameter type and how it reads the value still need a look. If it takes RNumTextBox or reads DataValue, it has to be changed to parse Text. If it already takes a TextBox and parses Text, it probably works unchanged. The same goes for the body of the VerifyInputData loop. Whatever it calls on each box has to exist on TextBox and has to reject text that isn't a valid integer. I'll also search the rest of the project for other uses of these fields, in case something reads DataValue from outside.

There are edge cases the custom box may have handled for us. A plain TextBox accepts letters, blanks, decimals and leading or trailing spaces. NumberFormat "0" probably used to normalize what was displayed. Now the displayed text is exactly what the user typed, or value.ToString() when set from code. Negative numbers, or values past int range, get whatever handling Num and VerifyInputData give them. Those two need to reject bad text with the field's name in the message and never throw while parsing. A getter called before verification on bad text must not crash either. AddNum returns 1 when isNumbering is false, so its box isn't read in that mode.

A test should check that each property returns the integer it was just set to, and that the defaults read as 1 right after construction. It should check that VerifyInputData reports the right field name for empty or non-numeric text. It should also check that when isNumbering is false, only the copy count box is validated and AddNum still returns 1.